The card-reader test project has three separate ways of answering the module's modal popups. The account-job tests have their own swiper, the balance-job tests keep a private popup driver, and the card-job tests use another dialog answerer. Each finds popups and sends keys in its own way, and they do not all swipe the same track. I want one shared way for any test to drive these popups, with the same keystroke delivery and the same swipe everywhere. Each test should also state how many popups it expects, so an extra or missing popup shows up instead of being silently answered.

In the account-job tests, every test that needs a swipe opens a PANSwiper next to its JobRun. PANSwiper runs a Windows Forms timer at a 100 ms interval. On each tick it looks through Application.OpenForms for any enabled SelectPANPopup it has not handled yet. It types ";" followed by the PAN and "=2912101?" by calling the text box's non-public OnKeyPress through reflection, then clicks btnSearch. It answers every PAN popup that appears, for as long as it lives. The balance-job tests already have a more general driver: a queue of (popup type, action) steps, with WM_CHAR sent through WndProc, a Click helper and a Swipe that ends the track with "=2712?". The card-job tests have a third answerer that also exposes whether Search was enabled. That makes three copies of the same idea with three ways of delivering keys.

The cause is that nothing shared exists, so each file grew its own helper. Calling OnKeyPress directly skips the control's message handling, which WM_CHAR goes through the way the keyboard does. That means the account tests may not exercise the PAN entry box the way a real reader does, and the balance tests do.

I am promoting the queue-based driver from the balance tests to a public class in the test project, as the single mechanism. The account tests then use its Swipe step, and PANSwiper goes away. I am not generalising PANSwiper, because its "answer every PAN popup forever" model cannot express other popup types or a Close path, and the queue can. Keeping the steps as Tuple(Of Type, Action(Of Control)) lets the balance file keep SetMilk as a Work step. It also lets the card tests write an inline Work step that records whether Search was enabled before clicking Close. The shared EnterPAN step clicks Search when it is enabled and Close otherwise, which covers the card tests' FireWithPAN. Swipe becomes EnterPAN of the "=2912101?" track. Importing the class's shared members lets call sites write Swipe(StockPAN) unqualified.

The main edge case is the count. PANSwiper kept answering, but a queue stops after its last step. ACardOfAFamilyIsRefusedForAReplacementOrAnotherSetup fires a setup and then, per its summary, a replacement and another setup. So it probably needs three Swipe steps, and I give it three. If a job shows one more popup than the queue holds, nothing answers it and the modal loop waits. That is the price of stating expectations, so each test's step count must match its jobs. The new lookup also requires the popup to be Visible as well as Enabled, and matches the exact type rather than OfType. That is fine for SelectPANPopup but worth keeping in mind for subclasses.

Other changes follow. This file no longer needs System.Reflection or TALMEBEX.EBTCardReader, because SelectPANPopup is no longer referenced in this file. It imports the shared class's members instead. The balance file drops its private Swipe, Click and driver, and SetMilk uses Work, Find and ClickButton. The card file replaces PANDialogAnswerer with the driver, keeping the searchEnabled check in a local variable.

For testing, the existing theories are the check. Card setup, replacement, host refusal and the Xerox permanent-hot-card case should all still pass with a single swipe each, and the three-step test with three. Keystrokes now go through WM_CHAR, so these tests also confirm that the PAN box decodes a track typed through real message handling.